The account job tests keep their own "run as a premium user" helper, including a private fake Play Store that already owns lifetime premium. The notes test kit already provides the same kind of premium-user setup, so two copies of the fixture exist and can drift apart. Account tests should use the shared premium-user setup so every suite sees the same premium state and the same cleanup.

Today `AsPremiumUser` here starts a fresh config folder through `CalriraTestKit.NewConfigHome`, swaps `PlayStore.Current` for a local `LifetimePremiumStore`, runs the body, and in a `finally` puts back a plain `PlayStore` and another fresh config folder. `LifetimePremiumStore` builds its own owned lifetime purchase. `Notes.NotesKit.AsPremiumUser` already exists for the same job, so this file carries a second fixture that has to be kept in step by hand. I'll keep the public `AsPremiumUser(Action body)` signature so existing account tests don't change, turn it into a one-line forward to the notes kit, and delete `LifetimePremiumStore` outright instead of moving it or making it shared, since the notes kit already owns that role.

The thing to check is that the notes kit's version gives the same guarantees: a clean config folder before the body, and an unpaid store plus a clean folder afterwards, even when the body throws. I still need to look at it to confirm. Some usings that only the deleted store needed, such as the JSON serializer or billing types, may become unused here; `SuccessOf`-style parsing still uses the fully qualified `JObject`, so that stays. A test should pin down that account premium tests still pass through the shared helper and that a later test sees a non-premium store after the helper returns or throws.